The mobile POS status enum only describes fault and availability conditions such as needing restore, tampered, busy or not authorised. The library also needs to report where the terminal is in its lifecycle, so callers can tell what the POS is doing. Those states are missing. Existing states must keep their current meaning.

Today the status enum ends at POS_NON_AUTORIZZATO, and every member is a fault or availability condition. The reworked API code checks `_mobilePosStatusCode != MobilePosStatusCode.INIZIO_SESSIONE`, so this enum is probably MobilePosStatusCode. As it stands, it has no member for an open session. The same is true of the other lifecycle points: no POS configuration before start, initialisation in an unknown state, connection layer started, terminal in use and listening, and a general unknown status.

I will append NO_POS_CONFIG, INIT_UNKNOWN, POS_INIZIALIZZATO, INIZIO_SESSIONE, POS_IN_ASCOLTO and POS_SCONOSCIUTO after the existing members. The members have no explicit values, so putting them at the end keeps the numbers of the existing ones unchanged. That matters if any status is stored or compared as an integer.

Each new member gets an Italian doc comment, in the same style as the others. Every switch over this enum still needs a look, to confirm that the new states fall into a sensible default. The save-code enum also gains POS_PAYMENT_ERR_NOT_COMPLETED alongside this change. A test should pin down that the existing members keep their numeric values and that each new member is distinct.